An empty date box ignores a click on the day its calendar already shows. The usual case is opening the calendar on an empty box and clicking today: the calendar closes, but the box stays empty and the bound field is never set. Clicking any day, today included, should fill the box and write the date through its binding.

The picker already pokes at Mono's internals through reflection in its constructor: it forces a custom format and calls ShowCalendarDays, which reaches the private calendar field. The empty-box behaviour depends on CloseUp. The framework's picker raises CloseUp whenever its drop-down closes. Mono's picker hides its month_calendar without raising it. So when the clicked day equals the calendar's current value, which is today on an empty box, no value change fires either, and nothing tells the control a date was picked. I won't chase a ValueChanged workaround, because the value truly doesn't change. Instead I'll restore the missing event.

From the constructor, I'll fetch the private month_calendar field and hook its VisibleChanged. When the calendar turns invisible, I call OnCloseUp. If the field doesn't exist, as on the framework picker, the lookup returns Nothing and I skip the hook. That avoids a double CloseUp there. A test should open the calendar with F4 on a bound empty picker, click today's cell, then assert that the calendar is hidden and that both NullableValue and the bound PaidDt equal today.